Two TCU endpoints misbehave. When an agent's categories come from its exchange file, GetGoodsCategoriesFullList does not return the stored category picture, so resizing by ImageWidth/ImageHeight never applies. When GoodCount or GoodCountOnTime fails, for example with an empty AgentId, the caller should get 0 and the monitor should get a message naming the method. Today that does not reliably happen.

In the category listing, when ThereISkatImageField is set and kat_image is not null, the code always fetches the bytes with getCategoryImage(cn, .Id). For an agent served from its persisted XML file there is probably no live connection, so cn is Nothing and that call cannot work. But the recordset already holds kat_image. So when cn is Nothing I take the bytes from rst.Fields("kat_image").Value, and otherwise I keep calling getCategoryImage. The resize path with ImageWidth and ImageHeight then runs unchanged. A test should write a 40×20 picture into kat, save kat as XML for agent 33, ask for 10×10, and expect a 10×5 Image1.

In GoodCount and GoodCountOnTime, the Catch builds its diagnostic text by calling getGoodSQLString again with the same arguments. If the failure came from bad input, building that SQL is likely to throw too, inside the handler. Then ExceptionRaise is never reached and Return 0 is never reached. I could wrap that second call in its own Try, but the text it adds isn't worth the risk. So I pass only MethodInfo.GetCurrentMethod().Name. The test should call both endpoints with an empty AgentId, expect 0 from each, and find two monitor lines starting with "Source = GoodCount".